The dataset action that inserts a row based on a reference row currently moves the reference row to the new position instead of copying it, so the source row disappears from the table. Inserting should add a copy at the requested position and leave the original where it is. Separately, the service controller used when killing the service is never released.

In this branch of the dataset update handling, the code builds a new row from a clone of the reference row's ItemArray. It then removes the row at ReferenceFieldIndex - 1 and calls InsertAt with InsertFieldIndex - 1. The existing comments spell this out: with A,B,C, reference 1 and insert 3, the result is B,C,A. That is a move, not an insert, and the table size never changes. The fix is to drop the RemoveAt so that only the copy is inserted. The clone already keeps the new row from sharing the source's array, so the same example now gives A,B,A,C. Because nothing is removed first, InsertFieldIndex now counts against the full table rather than the shortened one. I rewrite the comment so the example matches the new behaviour. The reference row is read before the insert, so an insert position at or before the reference still copies the right row.

A test should check that the table grows by one, that the copy lands at InsertFieldIndex, and that the source row is unchanged, using the A,B,C example.

While in this file, I also wrap the ServiceController in a using block so it is disposed after Stop.